After a fumble recovery, the play display is meant to hand the ball to whoever recovered it. It does not do this reliably. The replay can show the wrong player carrying the ball, or nobody at all, and so it disagrees with the play-by-play. The recovering player should be the one holding the ball on the play's final frame for both teams.

In the non-fast-sim branch, the code computes `defensiveline` as the maximum Y among the defensive coordinates and `offensiveline` as the maximum Y among the offensive ones. For the defense it then filters on coordinates whose X is greater than that Y value. For the offense it filters on Frame greater than that maximum Y, which compares a frame number against a position. So the offensive side does not pick out the last frame either. The defensive side compares X against a Y value, which picks an arbitrary group of coordinates and not the last frame. The real goal is "the last frame of the play," so both sides should take the maximum Frame and select coordinates whose Frame equals it. That sets `HasBall` only where the recovering player's ID matches and clears it for everyone else on that frame.

The `?? 0` fallback still covers empty coordinate lists. A test should run plays until a fumble is recovered and then check that on each team's highest frame, only the recovering player has `HasBall`. A sanity check would be that the offensive list is updated at all. Other places that read "last frame" could have the same mix-up between X, Y and Frame and probably need a look.